The region kinds of a module use names that don't fit together. Standard, StandardRight, Main, KwLayer0 and Region1x1Left don't match the region ids or the tooltip translation keys such as RegionInfoRegionRegionStandardLeft. Code that picks a region should read the same way as those ids and keys, so it is clear which region is meant.

Right now this file checks the plain standard kind in two places. In the color setter, any kind other than Standard records a color transaction and stores its own color, while a Standard region leaves that to the module. In the static resolver of ModuleRegionConverterFromOldFormat, Standard maps to RegionIdStandardLeft. The same kind is also called Main at some call sites. The tooltip keys and region ids already say StandardLeft, so I am renaming to the Left/Right form everywhere. I am not adding a second name beside the old one, because that would keep two spellings for one region.

Here the rename must keep behaviour exactly the same. A standard-left region still records no color transaction, and the resolver still returns RegionIdStandardLeft for it. I am not touching the other resolver entries, but their pairings, such as Standard1x1L1Left mapping to RegionIdStandardRight, still need a look. The legacy upgrade writes the kind into the "t1" attribute. If that value is saved as the enum's name, old files holding "Standard" may no longer parse, so loading needs checking. Tests should pin down the color-undo behaviour, the resolver output, and loading an old-format file.